The boolean passed to WizardPage, CreatePage and every page constructor is called just "flag", which says nothing about its meaning. Callers and readers have to dig into the constructor to learn that it chooses between a new project's starting content and an empty page for an opened file. The parameter should be named for what it means.

Today the WizardPage base constructor takes a bool named flag. When it is set, the page gets a starting zone, a SignalGroup with id 1, holding one channel of each signal type its rules offer, inside the band. When it is clear, as when a file is being opened, the page starts empty. The doc comment has to explain "With flag set", which shows the name carries no meaning. I'll rename it to newProject, because that is exactly what the true case stands for. I'll also reword the summary to use the new name. The behaviour stays the same.

The same value is threaded through CreatePage and ProductPage. It also passes through RootPage, FeaturePage, ComponentsPage, LicensePage and FinishPage, and each of those names it flag too. I'll rename it at every hop so the meaning carries through the whole chain. No positional call sites change. Callers that pass the argument by name (flag:) would break and probably need a search. This is a pure rename, so existing tests should pass unchanged. If one is worth adding, it should check that newProject true yields the single starting zone and false yields none.